When the console driver gets `play` while no main menu is showing, it prints "play: no menu is showing". That line clutters the output of scripted runs. `play` should do nothing at such times, just as a Play button that is not on screen cannot be clicked. The frames and status line should still run as usual.

Today the `play` word looks through `Engine.roots` for the first object with a `MainMenu` component. If it finds one it calls `PlayGame()`; if not, it writes the message. That message is the problem. A script that sends `play` after the game has started, or sends it more than once, gets an extra line in its output that a real player would never cause. I want the command to behave exactly like the button's onClick. It fires only while a menu shows, so with no menu there is nothing to report.

I could keep the if/else and just drop the message branch. A null-conditional call on the `FirstOrDefault` result says the same thing in one statement. The filter `m => m != null` already drops roots that have no menu, and `FirstOrDefault` returns plain null when none are left, so `?.` is enough. Unknown words should still report. The frame loop and the `t=` status line should still run after `play`.

A test should pin down three things. With a menu present, `play` calls `PlayGame()` once. Sending `play` again later prints only the status line. That status line keeps its format.